When tiredness is enabled, player stats come out inflated. The ratio scaling is applied to the stats once already, and then the tired branch multiplies by the ratio again after subtracting the tiredness penalty. So a base 100 stat with ratio 150 and 10% tiredness ends up at 203, when it should be 135. A tired player can therefore be stronger than a rested one at the same ratio, which skews match balance. The tired penalty should apply to the already-scaled values, with the ratio applied only once.

Near the end of this method, when `_tired` is set, each stat (inside_shoot, outside_shoot, dribble, pass, rebound, block, steal, passcut, stamina) goes through `SubtractionParam(userPlayer.x, tiredData.x)`. The result is then multiplied by `(float)ratio / 100.0f` and rounded up with `Mathf.CeilToInt`. The comment above it spells out the outcome: ratio 150, base 100 and 10% tiredness give 150, then 135, then 203. `userPlayer` already holds ratio-scaled values by the time this block runs, so the scaling is doubled for tired players only.

The fix is to drop the second multiplication and the ceiling and assign the `SubtractionParam` result directly. The tired cut then works on the scaled values and the ratio appears once, which gives 135 in the example. I could instead move the tired cut before the earlier ratio step and keep one multiply here. That would reorder code I'm not touching and could change rounding in the untired path, so I'd rather leave that step alone. I also update the comment so it describes the new order and no longer presents 203 as intended.

For edge cases: with ratio 100 the old and new results match, apart from the old ceiling being a no-op on an integer result. Rounding now depends entirely on `SubtractionParam` and the earlier ratio step. I should check that `SubtractionParam` returns an int and how it rounds or clamps the percentage cut, for example whether it floors at zero. Callers that tuned around the inflated tired values, such as balancing data or UI previews, are worth a look, though nothing else in the codebase needs to change for this.

A test should pin the documented case: base 100, ratio 150, 10% tiredness gives 135 for every one of the nine stats. It should also check that `_tired` false still gives 150, and that a ratio below 100 combined with tiredness never exceeds the untired value.